The hero's state is stored and compared as a bare integer. Code that frees the hero after a menu closes, or that gates gamepad spell input, uses a raw 0 that doesn't say it means "active". Readers have to guess, and a typo goes unnoticed. The states should be named so the intent is obvious.

Right now optionClose.releaseHero sets Hero.currentState to 0 after a 0.1-second Invoke. selectSpell lets Moga gamepad spell flags trigger OnClick only while heroControl.currentState == 0. The comment there says input counts "while currentState is 0", which explains nothing. Other scripts repeat the same magic number: buttonPotion, unSelect, teleportButton's level cases and characterControl's own reset. That means the raw value can't become a readable name in one place only. All of them need to use the playerState.m_Active value together, and the comment should say "while the hero is active".

I'm taking the named enum member over a local const int in each file. A local constant would leave the states scattered and still untyped. currentState's declaration in characterControl probably needs to be a playerState for these comparisons to compile, and that's worth checking. The value meant by 0 must stay the same. A test should confirm that a Moga spell press still casts exactly once while the hero is active and does nothing in any other state.